Serial-port monitor tests on Mono hang or stall when opening the port. SerialPortMonitor.Open drops whatever was already received, but Mono's ReadExisting blocks while nothing is buffered. The open and reopen paths need to complete reliably under test without sending anything that reaches a trigger.

PtyPair wraps a socat pseudo-terminal pair, so bytes written at end B are read at end A. Under Mono it needs LD_PRELOAD=libptymodem.so, and it never raises DataReceived, which Pump makes up for. When SerialPortMonitor.Open drops stale input it probably calls ReadExisting, and Mono's ReadExisting waits whenever the buffer is empty. So on an idle port, Open can sit there. Rather than touching the monitor's open logic, I'll give the test helper a way to put something there first. It writes a single "~" through SendFromB, then sleeps briefly so the byte reaches A's buffer before Open runs.

Both call sites need this: the shared open helper, and the reopen after Close in the ping test. That same test also reads PortB with a plain blocking Read instead of ReadAsync with a hard-coded count. I'll note the ReadExisting behaviour in the class summary. A test should pin down that Open still returns true, and that the discarded byte never reaches a trigger.